The connected toolbar tests break once browser-window tests share their live server: closing a toolbar window drops the server connection, and later tests find it offline. Tests in that collection should reconnect whenever they need to, whatever order they run in. They should also agree with the configuration the shared server now serves.

Right now the constructor of ConnectedToolbarTests calls server.WaitOnline(). That only sends a heartbeat and polls IsOnline; it assumes the fixture's one-time ConnectToServerAsync is still live. The new BrowserTests close their BrowserWindow, and a closed toolbar window closes the FxSvcCore connection, so WaitOnline would time out. I'm replacing it with the fixture's Connect(), which reconnects only when FxSvcCore is not online, then waits as before. The test also built its own proxy with Activator.GetObject. Browser tests need the same proxy, so it moves to the fixture's Proxy property and this test uses that instead of keeping a copy.

The fixture now serves a config whose activate state reads Activated rather than Outdated, so the assertion has to expect Activated. The check that a rate with no data shows "---" and "---/---" now sets a plain new RateItem() instead of FxRateItem.NZDUSD. NZDUSD probably no longer reliably lacks data, and an empty item pins the placeholder text down more directly.